The test that checks the installer's settings backup is restored on first access does not really exercise an install. It only constructs the service's installer, so it never runs the install steps that are supposed to back the settings up. I want that test to drive a real install of the service executable and to confirm the install steps run cleanly and in the expected order. The properties test should also confirm that receive folders keep their uuid.

Right now InstallerBackupIsRestoredOnFirstAccess sets the machine name, calls new ProjectInstaller(), sets a second machine name, resets the PhotoSyncProperties singleton and checks what is read back. Building the installer object probably does nothing to the registry, because the backup happens during the install events. So the test can pass or fail without ever reaching the code it is named after. The honest way to cover it is to let the real tool run the service's installer. I run mono with /usr/lib/mono/4.5/installutil.exe against PhotoSyncService.exe, and set the working directory to the folder of the ProjectInstaller assembly.

One trap is that installutil reads any word starting with "/" as an option. An absolute Linux path to the executable would be taken for a switch, so I pass the bare file name and rely on the working directory instead. I redirect both streams and check that stderr is empty. I also check that stdout is exactly the event trace: OnBeforeInstall, OnAfterInstall, OnCommitting, OnCommitted, each prefixed "M: " and ending in a newline. That pins the order of the hooks the backup depends on. The trace probably comes from the service side, which I still need to check. I read stderr to the end before stdout, which only works while the output stays small, and I wait for exit afterwards.

Separately, the properties test should compare receiveFolders()[0].uuid with the uuid of the first folder it saved. That way a round trip that loses folder identity gets caught.